The month-name and day-name helpers in the calendar control work, but their local variables are misleading. The culture object is called `nullFormat` even though it is never null, and `Dtinfo` breaks the naming style. Each helper also stores its result in a throwaway `m` before returning it. Please tidy both helpers so they read clearly, without changing what they return.

Both `MonthName` and `DayName` build a specific culture from `m_Language` on every call and get its `DateTimeFormatInfo`. They then index `MonthNames` with `month - 1` or `DayNames` with `day - 1`, copy the result into a local `m`, and return it. The name `nullFormat` suggests a null or invariant provider, which misleads anyone reading the culture handling. `Dtinfo` uses an odd casing. I'll rename them to `culture` and `dateTimeFormat` and return the indexed element directly.

I'm keeping this a pure readability change. The culture is still created on each call, with no caching, and both index expressions stay exactly as they are. The existing comments about the 13-entry `MonthNames` array and about `DayNames` starting at Sunday also stay. Whether callers pass `day` in the range that the `day - 1` offset expects still needs a separate look. Changing that here would mix a behaviour change into a rename. Nothing outside these two private methods refers to the locals, so nothing else needs editing. A test could fix the current outputs for a couple of cultures, such as the first and last valid month and a sample day, to show the results are unchanged.